GearRatioElement writes ATFX output that does not line up. Its aou_any relation is declared with "applignmodel" as the application-model argument. The instance data then stores the flags under "source", not under the relation's name. Readers that match instance values to relation names cannot resolve the link, so the output should be made consistent.

At the moment the schema side of GearRatioElement declares a plain "source" attribute and an "aou_any" relation. That relation passes "applignmodel" in the slot the other elements label Application model. On the instance side, the GetFlags() value is written into a "source" element, so nothing in the instance carries the relation's name. This is the same mismatch being fixed across the element classes. LocalColumnElement, UnitElement and ParameterElement now use "1" in that slot and write instance values under the relation names. I'll follow that pattern for consistency instead of inventing a per-class scheme.

So the relation gets "1" in that slot, and the instance writes GetFlags() under "aou_any". The "source" application attribute stays declared, but it probably no longer receives an instance value. That needs a look to see whether readers expect it. A test should pin down the exact relation definition and the instance element name and value.